The macOS demo view controller is hard to follow because of vague names. The connected device field is called `ocadev`, the method that handles discovery results is called `KeepGoing`, and the model description is held in `devmod`. Someone reading this sample to learn how to discover and connect to a device should be able to tell from the names what each part does. Behaviour must not change.

After discovery finishes, the controller passes the result list to `KeepGoing`. That method reports "No devices found" if the list is null or empty. Otherwise it awaits a connection task and stores the result in the `ocadev` field, reporting "Failed to connect." if that throws. It then reads the device name and model description from `DeviceManager` and shows name, revision and manufacturer in the label. The name `KeepGoing` only says that something comes next, not what. Since the method connects to the first discovered device, I'll call it `ConnectToFirstDevice`. I'll rename the field to `device`, because the namespace already makes the OCA context clear, and rename the local `devmod` to `model`.

This is a pure rename, so the only risk is a missed reference. Inside this file that means the field's uses in the connect and query code, the two uses of `devmod`, and the single call in the discovery continuation. It is probably worth a quick project search in case anything else refers to `ocadev` or `KeepGoing`. I'm leaving `async void` and the label texts alone. For verification, a build plus one run showing the same label output is enough.